The network connection class in the client no longer builds against the updated core libraries. The getter-expression loader and the default-values parser now expect the caller to say how errors are handled, the error-behavior and progress-level values were renamed, and `Icon` has become ambiguous. The client has to compile again. The intended behavior must also be spelled out. During the initial connect, a bad expression or default value should be reported without stopping the connection. When the root is updated later, the same failures must still surface as errors.

Today `NetworkConnection` runs the rule-set setup in a fixed order during connect. It loads the getter expressions, initialises the default values inside a `WritableUsableTransaction` and checks constraints, then parses the getter expressions last against `GuiWayExplorer.RsBaseKinds`. On each step it calls `GetterExpressionsLoader.Load(RuleSet)`, `DefaultValuesParser.Parse(...)` and `GetterExpressionsLoader.Parse(...)` without any error-handling argument. Two root handlers, `Root_AfterUpdateInitExpressions` and `Root_AfterUpdateInit`, reload and reparse after updates. They pass `ErrorBehavior.ThrowException` to `LoadAndParse` and call `DefaultValuesParser.Parse` with no behavior. The connection also reports completion with `ProgressionInformationsEventArgs.Level.Advanced`.

The cause is in the libraries this class depends on. `ErrorBehavior.ThrowException` is now `ThrowError`, and there is a `JustPrint` option. The loader and parser entry points take an `ErrorBehavior`. The progress levels were renamed: the other client files now use `Information`, `Error` and `CodeError`. So `Advanced` no longer exists, and `Detail` is the level I want for a progress detail like "connecting done". `Init(Icon defaultWindowIcon, ...)` also no longer resolves cleanly, which points to another `Icon` type now being visible through one of the namespaces in scope.

For the icon, I could add a `using Icon = System.Drawing.Icon;` alias, which is what a sibling file does. Here `Icon` is used in a single signature, so I'll write `System.Drawing.Icon` in full in `Init`. The `Norrizo.Ralvivia.ClientObjectInterfaces` import looks unused, so I'll drop it, but I need to confirm nothing else in the file relies on it. If I keep it, it could be where the clashing `Icon` comes from.

The real decision is which `ErrorBehavior` each call site gets. During connect, the user is waiting on a progress reporter. One malformed getter expression or default value in the rule set should not leave them without a working connection, so `Load`, `Parse` and the initial `DefaultValuesParser.Parse` get `JustPrint`. The root update handlers already asked for throwing on the loader. Their default-values parse runs inside the transaction taken from `advancedDetails`, so an exception there can still stop that update instead of leaving it half-applied. Both calls in each handler therefore get `ThrowError`. Using one behavior everywhere would be simpler, but it would either make connect fragile or let update errors pass silently.

One thing to watch: with `JustPrint` on the initial default-values parse, `transaction.CheckConstraints()` still runs afterwards. If a default fails to parse, the constraint check may be the next thing to complain, and that failure is outside this setting. I'm not changing the order of the six steps or the comment that says getter parsing comes last. The other client files need the same kind of renames: the level names, the resources namespace, `GuiSize.Large`, `DrawingTools.GetGuiSizeFromIconSize`, and the static `NodeSet.AssertOutOfTransaction`. Those belong in their own files, and anything else that calls these loaders will need its own behavior choice too.

For tests, the first requirement is that the project builds. After that, I'd connect against a rule set that contains a deliberately broken getter expression and check that connect finishes, sets `connected`, and prints the error instead of throwing. A root update with the same broken expression should raise an error out of the handler. A progress-reporter check should confirm the completion message arrives at `Level.Detail` with `Resources.ConnectingDone`.